In the starship mobilization screen the queue loses entries too early. The current slot disappears as soon as either the server reports a finished starship or the local countdown reaches zero. When those two moments don't line up, one of them removes the current slot and the other can then remove the next queued one. A slot should leave the queue only after both have happened, so each finished starship removes exactly one slot.

Right now `CheckStarshipContract` finds the currently mobilizing slot and dequeues index 0 if `finishedContract` is set or that slot's `TimeLeft` is 0. It clears the flag just before that dequeue. Because either condition is enough, the two signals for one ship act as two separate triggers. If the countdown hits zero first, the slot is dequeued on that tick. The server's finished event arrives later, sets the flag, and the next check removes the following slot. If the event comes first, it removes a slot that still has time left. The fix is to require both: `finishedContract` and a zero `TimeLeft`. Whichever arrives first simply waits. The flag stays set until the countdown catches up, or the zeroed slot sits there and `OnViewClockTime` keeps checking it every second until the event comes. The flag is still reset on removal, so one event removes one entry. I'll update the two doc comments to match. I'm also fixing the grid comment in the setup loop: keys fall as `i` rises, so in ascending key order the last slot is listed first, not in slot order.

One thing needs a look: if the finished event never reaches this screen, a zeroed slot would now stay, so I'll check where `finishedContract` is set. A test should cover three cases. An event arriving while time remains removes nothing. A zero countdown with no event removes nothing. Both together remove exactly one slot, and the next slot becomes current on the following tick.